The tray icon drawing code uses cryptic local names for the shield geometry: cx, ctrlY, midY, botY, lhx, rhx. They make the hexagon hard to read and check against its comment. The paint object is also called a "brush". I want these named for what they actually are, so anyone adjusting the icon shape can follow it. The rendered icon must not change at all.

The method in TrayIconHelper fills a hexagonal shield. The comment says it has an apex at (16,2), vertical sides at x 4 and 28 running from y 11.2 to 19.2, and a point at (16,29). The code keeps those coordinates in variables whose names don't match the comment. ctrlY suggests a curve control point, but the path is straight LineTo segments. midY is really the bottom end of the vertical sides. lhx and rhx are opaque abbreviations for the left and right x. The SKPaint is called shieldBrush, which is a term from a different drawing API and doesn't match the nearby checkPaint.

I'll rename them to centerX, sideTopY, sideBottomY, bottomY, leftX, rightX and shieldPaint. The names then read directly against the comment. I'm keeping the separate locals rather than inlining literals into the path calls, because the comment and the named values together document the shape. The values and the order of MoveTo and LineTo calls stay exactly as they are, so the path is identical. This is a local rename inside one method, so nothing outside it needs to change.

Similar clarity renames are going into other files in the same pass. A good check would be to render the icon before and after and compare the pixels. I'll at least confirm it builds and the tray icon looks unchanged.